Most radio sections in the library list open nothing beside the entries. Selecting Favourites works, but Country, Popular, Moods, Music Genre, Shows On Air, Special Selection, Spotlight, Tags and Topic leave the page area empty. Each of these sections should show its own radio page when chosen. Only the local radio section may stay without a page, since its view is not in the build.

GetLibraryPage maps a LibraryItem's PageType to the Page shown beside the entries. It returns the playlist pages, a user playlist by title, and the favourites radio view, which it caches in _favouritesRadioView. Every other PageType falls to default and returns null. That fallthrough is why the country, popular, moods, music genre, shows-on-air, special selection, spotlight, tags and topic radio sections show no page. The doc comment still says radio sections whose views are not in the build show no page. Now only the local radio section is in that state, so I'll narrow the comment to say so.

These views appear to expose a static Instance. I'll return Instance when it is set and construct a new view otherwise, rather than adding a cached field for each one the way favourites does. I'm inferring that each constructor assigns Instance, which would make the view a singleton after the first call. I still need to check that in each view's constructor. If a constructor doesn't set Instance, every selection would build a fresh view and lose its state. A test should check that each of the nine page types returns a non-null page, and that selecting the same type twice returns the same instance. Local radio and any unmapped type should still return null.